When the alliance-establish dialog shows a refusal (for example, an invalid name), the refusal replaces the establish dialog instead of appearing over it. The player loses what they typed. The refusal should sit on top of the establish screen, and dismissing it should return the player to the form as they left it.

Today `AllianceEstablishDialog` declares `UISceneAttributes.StrongDialog | ButtonClose` and opens with `TransitionDialog`. The code comment I'm writing states the cause: the scene manager treats it as a dialog, and a dialog opened over a dialog takes its place. So any refusal popup raised from this screen knocks the establish screen out of the stack. I could special-case the manager's dialog-over-dialog rule. That rule probably serves other dialogs, though, so it is less risky to stop classing this screen as a dialog. I'm marking it `SubMenu | ButtonClose` so the close button stays. I'm also switching its entry to `TransitionBottom`, so it arrives like a submenu rather than a popup.

Edge cases still need a look. Closing the screen normally should still dismiss it. Whatever sits beneath it should still behave correctly once it is a submenu. A test should open the establish screen and trigger a refusal. It should then check that the refusal shows over the form, and that after dismissing it the form is still there with its inputs intact.